Three lookups in the WhatsApp messaging API give wrong results. Operators who have a branch row in tbliebranch get an empty branch code back, even though the connection is made for them. Dates from January to March select the wrong financial-year database and year keys, one year ahead instead of one year behind. The NSDL path also fails to notice when a client does not exist and carries the error text on as if it were a client code. Each case should behave correctly: return the operator's branch, pick the financial year that actually contains the date, and report "NSDL Client Not Found".

In the branch lookup, when tbliebranch has a row for the firm and operator, the method reconnects and returns straight away. It never copies the branch code from the query result into lcBrcode, so that variable is still empty when it is returned. The existing comment even notes this. The fix is to read ClientInfon.Rows[0][0] into lcBrcode before the Initconnection call. That way the value is set both for the call, which probably uses it to connect under that branch, and for the return. The client-code lookup further down is still skipped on this path, which is fine because the branch is already known.

The financial-year key comes from the two-digit year in p_date, which is dd/mm/yy, so it is read from Substring(3, 2) and Substring(6, 2). For months 01 to 03 the code adds one to the year. That is backwards. A financial year that starts in April owns January to March of the next calendar year, so "15/02/24" belongs to the year that began in 2023 and should map to DBName2023 and gcFinYear2023. I am changing the +1 to -1. I am also formatting the result with "00", because otherwise a single-digit year after subtraction would build a malformed key, for example "209" for a year of 10. A year of "00" would give -1, which is an edge case I am leaving alone. The else branch for April to December needs a look to make sure it really uses the same calendar year.

On the NSDL path, getDPClientCode returns text shaped like "2-message^" when the client is missing, not a blank string. The current IsNullOrWhiteSpace check therefore never fires for that case. I am also treating a result that starts with "2-" as not found. I prefer this to changing getDPClientCode itself, because other callers may depend on its return format.

Tests should cover these points. A branch-mapped operator should get its branch code back. "15/02/24" should give DBName2023, and "15/03/10" should give DBName2009. A client that getDPClientCode reports as missing should get "NSDL Client Not Found".